On the LCD device dashboard aspect, the display's pages do not behave as they should. Navigation tree building uses an older override name, so the dashboard does not pick it up and it may not even compile against the base class. An active LCD is treated as inactive, so its pages are missing or hidden. The custom resolutions page starts from a controller that was never set up. The aspect should take part in navigation tree building under the current name and show its pages for an active display. The custom resolutions controller should be ready before use.

Today the LCD aspect overrides BuildTreeForAdvancedView. Every internal caller in the file uses that name too: the factory-restore handler, after deleting the custom resolutions leaf, and the visibility update, for roots that have a null node. The base class probably now declares the tree-building hook as BuildNavigationTree, and the DFP aspect moves to that name as well. If so, this override either fails to compile or never runs when the dashboard asks for the tree. I will rename the override to BuildNavigationTree. I will also change the self-calls and the comments that cite the old name, so the factory-restore and visibility paths still rebuild through the method the dashboard really calls.

The second problem is the display-state test. BuildNavigationTree returns early unless DeviceInfo.DisplayState equals DevicePropertyState.Enabled. The visibility update computes state_ the same way, as NullDriver or DisplayState == Enabled. The comment above the early return says pages should be visible only while the display is active. The state that means "this display is live" is probably DevicePropertyState.Active, so both checks should compare against Active. Otherwise an active display gets no pages, and the visibility update hides existing ones. Both places must change together. If only the builder changes, a page could be added and then hidden at once. If only the visibility code changes, a display could be reported visible but have no pages. The null-driver short-circuit in state_ is not part of this fix and keeps its current form.

Third, Initialize_Client creates the DB_LCDCustomResViewModelController only when CustomResControl is null, and nothing initializes it afterwards. The factory-restore handler then calls RestoreFactorySettings on it, and the custom resolutions page is built from it. I will call CustomResControl.Initialize() right after the null-guarded creation. That puts it outside the guard, so it runs on every Initialize_Client call, not only the first. I prefer this to putting it inside the guard. A controller kept from an earlier client session still gets set up again. This matches the DFP aspect, which also calls Initialize after its guarded creation. I still need to check that a second Initialize on the same controller is harmless, for example that it does not register something twice.

The using aliases for IPreferencesMenuEvents, ServiceLocator and MenuEventArgs should go. They bind to the VELVIVEX.CLI.Component.Dashboard namespace. I need to confirm that the preferences-menu subscription and the FactoryRestored handler still resolve those types through the remaining imports once the aliases are gone. Any other references to them in this file also need checking. If not, the build will tell me quickly.

Other edge cases: a root whose NavigationTreeNodes entry is null still goes to BuildNavigationTree during the visibility update. With the Active check in place, an inactive display still returns early, as intended. The factory-restore loop rebuilds only roots whose custom resolutions leaf exists. It still works on a snapshot copy of NavigationTreeNodes, because the rebuild writes back into that dictionary. None of this logic changes beyond the method name.

A test should pin down that the dashboard reaches this aspect through BuildNavigationTree. With DisplayState Active, the LCD pages should be added. With any other state, the root should be registered but get no pages. After a visibility update, the leaves of an active display in the current mapping should be visible when CheckPageUsability allows them. A factory restore should leave exactly one custom resolutions page per root that had one. The custom resolutions controller should be initialized after Initialize_Client, including on a second call.